The new instrument profile settings screen casts its page adapter to PagerAdapter twice: once when attaching it to the pager and once when reading the page count for Next navigation. The casts add noise and obscure the adapter's type. Drop them with no change in behaviour.

In FillPageControl, PageAdapter is assigned as a FragmentPagerAdapter and then cast again to PagerAdapter when set on PageControl.Adapter. The Next handler does the same when checking pos + 1 against the count. FragmentPagerAdapter derives from PagerAdapter, so both casts are upcasts that never do anything at runtime. They just make the code harder to read. I'll use PageAdapter directly in both places and let the compiler pick up the base type. This works only if the PageAdapter field is declared with a type that derives from PagerAdapter, which I still need to confirm. If it's declared as object or an interface, the field's declaration is the thing to change instead.

The other casts nearby, such as ((AdvanceViewPager)PageControl) and the ViewPager cast for OffscreenPageLimit, are outside this cleanup, and I'll leave them alone. Navigation stays the same: positions 0 and 1 always advance, and later pages advance only while pos + 1 is below Count. A quick check that paging still stops at the last tab is enough.